Several coroutines and locals in the Jukebox code have names that say nothing about their purpose, such as `cx`, `wishiwasherbutitis` and `cover1`. Readers have to trace the body of each one to learn what it does. These should be renamed so that each name describes its role, for example running the song visibility check, loading a cover, or holding a cached cover. Behaviour must not change.

In Jukebox, `PerformSongVisibilityCheck` stops any running `songVisibilityCoroutine` and then starts one from an iterator named `cx`. `GetSongCover` starts a local iterator function called `wishiwasherbutitis`. That function queues cover-loading requests so they run one at a time. The song loading path also stores the result of `GetCachedCover(tmpSong.data.albumName)` in `cover1`. None of these names tells a reader what the code does. I'll rename them to `_performSongVisibilityCheck`, `_loadCover` and `cachedCover`. The underscore prefix marks the iterators as private helpers of the public methods that start them. The same cleanup is going through SongButton, RemoteControl and MainMenu so the convention stays the same across the project.

This is a pure rename, so the only risk is missing a reference. `cx` is a class member, so I need to check whether anything else calls it by that name, including string-based `StartCoroutine` or `StopCoroutine` calls. The other two are local, and the compiler will catch any use I miss. I don't need a new test. It's enough that the build passes and that song visibility and cover loading behave as they did before.